Across the Welririx.CDR.Use components, the property setters report a wrong-typed value with the bare literal 28011 as the result code. In this file that happens in the branches for APUSEPROBKEY, APUSEREVIEWKEY, PROBLEM, RECBY, RESBY and RESOLVECODE. The literal is hard to search for and says nothing about what it means. Some sibling components write it as a long, so the same code is spelled in different ways. We want every invalid-value result in these components to refer to the same named invalid-value code. The numeric value callers see must not change, and neither must the messages.

In this component, each settable field's branch checks whether the incoming value has the expected type. If it does, the value is stored and `SetNotNull` is called on `_reviewProblemBaseData`. If it does not, the branch builds a `Result` with the literal 28011, `ResultSeverity.Error`, and a localized "Component_ErrorInvalidValue" message that carries the field name, the expected type name and the offending value. This repeats six times, for the Int32 keys and for the string fields. The only problem is the bare number. It is the same magic value copied through many components, and one of them passes it as `(long) 28011`. So the code is an unnamed number with inconsistent types.

A local constant per class would still leave a dozen copies of the number scattered around. Instead I'm referring to the shared code through `ResultCode.Component_ErrorInvalidValue`, cast to `int`, which matches what the other components use. Its member name matches the resource key already passed to `LoadLocalString`, so the code and the message line up visibly. The cast keeps the call on the same `Result` constructor shape the int literal used. Where a sibling passed a `long`, switching to `int` needs a check that the `Result` overloads still resolve to the intended one.

Before relying on this, I need to confirm two things about the enum, and I haven't verified either yet. First, `ResultCode` must exist and be reachable from this namespace. Second, its `Component_ErrorInvalidValue` member must really equal 28011. If the value differed, callers that compare result codes numerically would break without any warning. Apart from the code argument, nothing else changes: the severity, the message key, and the "System.Int32" and "System.String" type names all stay as they are. The same edit goes into the sibling components. Any other 28011 literals in the project probably deserve a search so none are left behind.

A test should set one of these fields, for example APUSEPROBKEY, with a value of the wrong type. It should assert that the returned result has error severity and a code of 28011, or of `(int) ResultCode.Component_ErrorInvalidValue`, with both treated as equal. A second assertion should pin the enum member to 28011 directly, so a later renumbering is caught.